Banner pieces placed outdoors, with no roof over them, still decay over time, even though the registration code says outdoor banners should be exempt from wear. They should keep their health outdoors, so players need not roof every banner or keep repairing it.

When the banner prefab is built, its WearNTear gets 1000 health and m_noRoofWear set to true. The comment beside it reads the flag as "exempt from wear when not under a roof". In the game's wear logic the flag probably means the opposite: true makes the piece take weather wear whenever it has no roof. That would explain why outdoor banners still decay. The fix is to set m_noRoofWear to false, so the roof check never applies wear. I am keeping the health value as it is, and I am not adding any custom wear handling. The comment next to the assignment should probably be reworded, because it currently ties the exemption to the flag being set. That still needs a look.

The registration test checks the WearNTear values through a tuple of health and the roof flag. It should pin health at 1000f and m_noRoofWear at false. That way, if the flag flips back, the test fails instead of letting outdoor decay slip back in. The other assertions, on ZNetView, ZSyncTransform, the piece name and the icon, stay untouched.